Backup copies made before an upgrade sometimes get garbled names. When the extension text also appears earlier in the file name, those earlier occurrences are cut out too. Every part of the base name except the real extension should stay intact. Then backups are easy to recognize and trace back to their source file.

The backup name is built by taking fi.Name and calling Replace with fi.Extension and an empty string. Replace removes every occurrence, not just the trailing one. A file like "a.ccza.v2.ccza" has extension ".ccza" and ends up as "a.v2", and any name where the extension string repeats in the middle is mangled the same way. After that the timestamp and the "（升级文件备份）.ccza.bak" suffix are appended, and the copy goes into the bak folder under Application.StartupPath.

Path.GetFileNameWithoutExtension strips only the final extension, which is exactly what is meant. I prefer it to trimming by fi.Extension's length or using LastIndexOf, since the framework already handles names with no extension or a leading dot. The file probably already imports System.IO, because it uses Directory and File. A test should pin down that a name with a repeated extension substring keeps its middle part, and that a name with no extension comes through unchanged.